When the server refuses an action, the player mostly sees the generic unknown-error text followed by a raw key such as VIP_LEVEL_NOT_ENOUGH or GIFT_CODE_USED. This happens even though the game already has its own message for most of these cases. Only the wrong-password and unknown-user login errors read properly today. Each refusal the game has wording for should show that wording, and level-requirement messages should include the required level. Separately, registering or logging in with a name or password containing characters like "&" does not work. The full credential should reach the server intact.

Today, when a request comes back with an exception and the caller passes no fail handler, the send coroutine shows a common tip built by exceptionText from the exception key alone. That switch only knows two login keys, mapping them to StringConstants.PWD_ERR_RE_INPUT and USER_NAME_NOT_EXIT_RE_INPUT. Every other key falls through to StringConstants.UNKNOWN_ERR with the key in parentheses. So a player who tries to buy a VIP bag too early, or redeems a used gift code, sees a code rather than a sentence, even though the string table already has "Insufficient Vip level" and "Exchange code has already been used" style messages.

The fix is to widen the mapping in that one place, not to change each panel. Callers that supply their own fail handler keep full control. Callers that rely on the default tip gain real wording without any change of their own. I'm pairing server keys with the existing StringConstants entries that match in meaning: registration clash, empty input, gift codes, token, material, resource and capacity shortages, energy, SCV, building limits, VIP, stamina, buy limits, mech and skill caps, sign-in and re-sign, defend and duel tower limits, star war, alliance rules and empty chat. Several keys are mapped to existing strings whose names are misspelled, such as NANE_EMPTY_NOT_CREATE and DEFEND_CHALLAGE_TIME_OUT. Those are simply the constants as they exist, and I'm using them as named. LOGIN_EMPTY and REGISTER_EMPTY share ERR_INPUT_RE_INPUT.

LEVEL_NOT_ENOUGH is different: its text needs the required level filled in. So exceptionText also takes the response's exception arguments, passed in from r.getExceptionArgs(), and formats LEVEL_NOT_ENOUGH with them through string.Format. Whether that accessor already exists on the response type, and what it returns when the server sends no arguments, still needs a look. If it returns null, string.Format fills the placeholder with an empty string rather than failing. I'm keeping the args as a plain string since only this one message uses them for now. Unmapped keys still show UNKNOWN_ERR plus the key, so nothing regresses and a new server key stays diagnosable. PARAM_INVALID, for instance, keeps showing in that raw form.

The credential problem sits in loginRequest and registerRequest. They concatenate un and pw straight into the query string. A password like qu1ll&7b therefore splits into pw=qu1ll and a stray parameter, and a different password sharing the same prefix would log in. Wrapping both values in Uri.EscapeDataString keeps them whole. I'm escaping only the user-supplied values, not the fixed parts or timeParam(). actionRequest builds its URL separately and probably deserves the same scrutiny, but I'm leaving that for its own look.

Existing tests that asserted on raw keys in the tip now need the game's text. The VIP bag test should expect "Insufficient Vip level", and the gift-code test should expect "Exchange code has already been used".

A new test should pin both halves. Registering an existing name should show "User already exists, please try again." in the tip. Registering quill with qu1ll&7b and then logging in with qu1ll&xx must yield "Incorrect password", which only holds if the ampersand survives the trip.